Model objects that carry extra, unmapped JSON fields never compare equal unless they share the very same extra-fields instance. Two reads of identical JSON with unknown fields come out unequal. Equality and hashing should treat extra fields by their JSON content, consistently across all model classes.

Right now Equals compares AdditionalProperties with ==, which is reference equality, and GetHashCode calls AdditionalProperties.GetHashCode(). The existing comment even says so: objects with extra fields from separate reads never compare equal. That breaks dictionary lookups, deduplication and test assertions on round-tripped models. Since the extra data is backed by _jsonExtensionData, I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. This gives structural JSON comparison, including nested values, and the hash stays consistent with Equals. I don't write a hand-rolled dictionary comparison. I also drop the now-wrong comment.

The hash guard still checks AdditionalProperties for null while hashing _jsonExtensionData. I probably need to confirm the two stay in step. DeepEquals itself handles two nulls. Every model class repeats the same pattern, so each one gets the same edit. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. A second test should change one extra value and assert the objects are unequal.